Several checks for the survey edit actions cover too little today. "新增界址点" and "赋关联标识码" are simply listed as not runnable, because the sample lacked the 界址点 标识码 field and the 线状地物 关联图斑标识码 field. "新增点显示属性" only confirms that the attributes stay the same after pressing OK. "移除范围外图斑" expects a change record that the action may never produce. I want each of these actions exercised against the sample with checks that pin down its real effect, so that regressions in numbering, line splitting, attribute edits and relation codes are caught.

Right now "新增界址点" sits in m_dicNotHere. The reason given is that BaseDistributeNum.DistributeBSM numbers from the largest 标识码 in the layer, and the sample's 界址点 layer has no such column. "赋关联标识码" is also parked, because the 线状地物 layer lacks "关联图斑标识码". Both reasons come from the sample, not the code. So bringing these actions back depends on the sample carrying those fields, and I still need to confirm that in the sample data that goes along with this. Once the fields exist, the actions can run like the others.

For "新增界址点" I need a deterministic click. I jump the map to the rectangle 500000–500800 by 3300000–3300400 and click at (500400, 3300200), which should be the midpoint of the 界址线 at x=500400. The comment's "one pixel one meter" assumes the control's pixel size matches that 800×400 extent. That is probably how the test harness sizes the map, but I should check it, or the click lands off the line.

The check should cover what the action really does. The new point gets 标识码 330102001000500003 and 界址点号 1, numbered from the layer's maximum. The original line 330102001000600001 is no longer current. The layer now holds exactly two lines, 600002 and 600003, each 200 long. I compare "标识码 长度" strings sorted with OrderBy so the result does not depend on record order.

For "新增点显示属性", the existing check only proves the parcel was marked as a variant with 权利人名称 still 张三. That does not show that the attribute window's edit goes through. I instead register a dialog handler, EditInAttWindow, that changes 权利人名称 to 王五. Then I assert two things: the current 宗地 with 王五 keeps 标识码 330102001000100001, and exactly one record with FROM_STATEID>0 still says 张三. That pins both the new state and the history row.

"移除范围外图斑" is different. The drawn region lies inside 图斑1, so the action only fills a temporary layer with that polygon and its original ID. The real layer is left untouched, commit has nothing to add or delete, and no change gets recorded. The current check expects a variant record with 地类编码 0101, which describes an effect the action does not have. So I add the action to m_setNoCommit. I get the operation object from the engine via GetAlterObj, using HG_MG_RemoveXlDltb's full name and "Bridador.SurveyAlter.dll". I read its context's temp layer for 地类图斑 and assert one record with OLDOID 1. I also assert that no 地类图斑 record has FROM_STATEID>0. Reaching into mg_contextObj ties the test to internals, but the temp layer is the only observable output of this action, so that is acceptable here.

For "赋关联标识码", the selected rural road runs along the border between 图斑2/3 and 图斑4. The single current 线状地物 should carry "330102001000002,330102001000003,330102002000004". The exact comma-joined string also pins the ordering the code produces, which is intended. The other-file edits here (an optional filter on Areas, a real check for "按地类图斑更新行政区") follow the same push: replace not-here notes and weak checks with assertions on the real outcome. This file's entries should read the same way.